The move-to-point behaviour leaks its path-end event handler. Exit and Pause stop movement but stay subscribed, and Resume always subscribes again and repaths. Handlers then pile up and fire on stale states, or Resume restarts a move that has already finished. The handler should be attached only while the behaviour is actively pathing.

Right now Exit and Pause only call ApplyControl with Stop on the SelfController. The comment even says they leave the OnFindPathEnd subscription in place. Resume unconditionally adds OnFindPathEnd to EventFindPathEnd and issues FindPath to _sp. So every pause/resume cycle adds another delegate while the old one is still attached. OnFindPathEnd can run several times per path end, and after Exit it can still fire into a state that is no longer running. Resume also repaths even when the behaviour has no pending position check. I assume m_bCheckPos is true only while a move is still outstanding, but I should confirm how it is set and cleared elsewhere in the class.

The fix pairs the subscription with the active phase. Exit and Pause unsubscribe before stopping, and Resume returns early when m_bCheckPos is false, so it neither resubscribes nor repaths. Removing a handler that is not attached is harmless in C#, so a double Exit is fine. A test should run pause/resume repeatedly and assert that OnFindPathEnd fires once per path end. It should also assert that nothing fires after Exit, and that Resume does nothing when m_bCheckPos is false.